When the ACD agents lists are rebuilt, the queue drop-down sometimes loses its selection. The old selected queue object is not in the new list, so the combo box shows nothing instead of that queue. The agent list controls from the previous build are also never released, so they pile up on every rebuild. The previous selection should be kept after a rebuild, and discarded controls should be cleaned up.

Each rebuild creates fresh QueueInfo entries in QueueInfo_ForDropDown. When no queue matches, the fallback sets comboBox_Queues.SelectedItem to whatever queueSelected already holds. That is probably an object from an earlier build, not one of the new entries. Setting SelectedItem to an object the combo box does not contain fails to select anything, so the selection is lost. Looking up the new entry whose GetQueueNum() equals the old one's number fixes this. I keep "All Queues" at index 0 as the fallback when no entry has that number, for example when the queue has disappeared. I'm not overriding Equals on QueueInfo, because that could affect other comparisons in the project.

Separately, controls_Queues is replaced with a new list built from controls_WithINFO_Queues, and the old UControl_QueueAgents instances are never disposed. Dispose them just before the reassignment, after the build loop has finished, so an exception during the build still leaves the previous list intact. I guard against null for the first load. It still needs a check that no old control is also in the new list and that none is still parented to a live container. Tests should cover two things. The selection must survive a rebuild that produces new QueueInfo objects. A vanished queue must fall back to All Queues.